The character build (enchant) lobby screen uses meaningless local names such as num, num2, num3, text, text2, gameObject2 and gameObject3. This is worst in the inventory paging loop and the next-option label code, where a reader cannot easily tell which counter skips earlier pages and which one fills icon slots, or which string is the attack line and which is the defence line. Rename these locals to descriptive names so the code can be reviewed and maintained safely. Behaviour must stay exactly the same. The matching build confirmation dialog has the same problem with its icon objects.

This is a readability pass with no change in behaviour. In the initialisation code, the loop over 20 inventory slots finds each child transform by its one-based index name. It then instantiates the item icon prefab under that child with NGUITools.AddChild, deactivates the icon and stores its UIItemIcon in _scInvenIcons. The loop's local is named `transform`, which shadows the inherited MonoBehaviour property, and the new object is named `gameObject`, which shadows the inherited one as well. That makes the code misleading to read. The main and sub icons are created the same way into gameObject2 and gameObject3. I'll call these slot, slotIconObject, mainIconObject and subIconObject. Renaming `transform` and `gameObject` also removes the shadowing, so any later edit that means the component's own transform won't quietly get the slot instead.

In the next-option display, two formatted strings are built. The first uses info.value1 with upgradeValue2 and upgradeValue. The second uses itemInfo.value1 (itemInfo comes from info.property3) with upgradeValue4 and upgradeValue3. They are joined with a newline into _uiLabelNextOption and sit next to _goAtkDefIcon. Going by that icon, the first line is probably attack and the second defence, so attackLine and defenceLine fit. I'm only changing the names. The format strings, colours and argument order stay the same.

The paging loop matters most. num is the index of the first item on the current page, (_nCurrPage - 1) * 20. num2 counts the items skipped so far. num3 is the icon slot being filled, and the loop breaks when it reaches 20. I'll rename them firstIndex, skipped and slotIndex. The condition stays `skipped < firstIndex`, the increments stay where they are, and the break stays at exactly 20. Inside the else branch every _scInvenIcons[num3] access becomes _scInvenIcons[slotIndex]. That covers enabling the icon, SetItem, the New flag, restoring _scSelectSub and _tfSelectUI when _byPos matches iPosx, and setting tfMaterialItem when the entry equals sitem. I have to change every one of these. If a single num3 were left behind it would no longer compile, so the compiler catches a missed reference.

I'm deliberately not tidying anything else while I'm in here. The literal 20 appears in several places and could become a named constant, and the upgradeValue to upgradeValue4 names are just as opaque. Folding those in would mix a behavioural-looking change into a pure rename and make review harder. I'm also leaving the object[] form of string.Format as it is, because the goal is only to make the locals say what they hold.

The build confirmation dialog builds its sub and main icons with the same AddChild pattern into gameObject and gameObject2, again shadowing the inherited property. I'll rename those to subIconObject and mainIconObject to match, so both classes read the same way. The dialog's comment says it creates its own icon instances instead of sharing the lobby's, and that stays true.

Since the intent is no change in behaviour, a test should pin down the paging. With more than 20 items and the current page set to 2, the first 20 sorted entries are skipped, at most 20 slots are filled, and the loop stops there. The selection frame should reappear on the slot whose iPosx matches _byPos, and tfMaterialItem should point at the slot holding sitem. A quick check that the next-option label still shows both lines in the same order and colours, and that the main and sub icons start inactive, covers the rest.